Game rules are handled as raw integers (0 for snooker, 1 for pool, 2 for nine-ball, -1 for unset), and a comment has to explain them. The plan selection should use named rule values, so the code reads clearly and stays consistent with how rules are parsed and named.

Right now the plan selection switches on the integer from `getDescGame().rules`. It picks `BPlanPool` for 1, `BPlanSnooker` for 0 and `BPlanNineBall` for 2, and any other value falls to the base plan. Only the comment ties those numbers to games. The same magic numbers also appear in the rule parsing (`getRules`), the name lookup and `makeSnooker`, and the unset default is -1. If any of these drifts, the wrong plan is built quietly.

I'm switching the cases to the named `BRules` values (pool, snooker, nineBall) and cutting the comment down to the note about the default. The `rules` field stays an int, so those names have to be compile-time constants to be valid case labels, and their values should stay 0, 1, 2 and -1 for none. That way nothing changes at runtime and the default branch still handles unset or unknown values. A test should check that each rules string maps through to the matching plan type, and that an unset value falls back to the base plan.